The audit value record and the other files in the Application project are indented with tabs. The rest of the codebase, or at least the style it is meant to follow, uses four spaces. The date helpers also put single-statement `if` bodies on one line without braces. Bring these files in line with the house style: spaces for indentation, and braces on every `if` body. Nothing should change in behaviour. The mixed formatting makes diffs noisy and trips style checks.

AuditValue.Of is a switch expression that maps a value to its kind. Null maps to null; a string maps to Text; decimal, bool, DateOnly, TimeOnly, DateTimeOffset and TimeSpan each map to their own kind. Any IEnumerable becomes a Set of its converted items with the nulls dropped. Anything else becomes Text through ToString. All of this is correct as it stands. The only problem is that the body is indented with tabs.

For this file the work is whitespace only. The arms keep their order, which matters here: string is tested before IEnumerable, so a string stays Text rather than turning into a set of chars. I also leave the doc comment's wording alone. AuditValueKind gets the same treatment. In LocalMoment and SmartTime, the braceless `if` returns also get braces, which leaves the control flow unchanged.

I'm not touching the logic itself, because mixing behaviour changes into a reformat would hide them. The better approach is probably an editorconfig rule so that the format stays fixed, but that still needs a look. Existing tests for Of, Offset, ToUtc and ReadOnDay should pass untouched. If anything is worth pinning down, it's that a string still yields Text and not Set.